Archiving a stored dataset picks the wrong merge set. The same index is used both to choose the open project and to choose the dataset inside it. Any dataset whose position differs from its merge set's position archives the wrong data or fails. Callers need to name both the merge set and the dataset.

Right now `autoArchive` takes one `idx`. It uses that value twice: once to pull `openProjectModel` out of `mergeSetList`, and again to pick `osd` from that model's `storedDatasets`. The two indices are unrelated, so the code is only correct when they happen to match. Otherwise it archives a dataset from the wrong merge set, or it indexes past the end of `mergeSetList`. I could try to work out the merge set from the dataset index. But a flat dataset index says nothing about which merge set owns it. The honest fix is to take a separate `mergeSetIdx` and use it for the `mergeSetList` lookup, keeping `idx` for `storedDatasets`.

The return value stays `idx`, the dataset index, as the summary says. Every caller of `autoArchive` has to change to pass the merge set index, and I still need to find those callers and check they have the right value available. A test should use at least two merge sets, with a dataset at a position different from its merge set's. It should check that the `archive_` folder is named after that dataset's `datasetId`.